The native ECG loaders and signal generators need managed definitions that do not exist yet. These are the header block the loaders return, the device's model information, and the callback delegates for signal output. Without them the P/Invoke code and the code that reads a device's Assistant feature flags cannot build or call into the native side. Their layouts must match the native ones exactly.

The namespace already has ECG_SIGNAL, with its MappingLead field, but nothing that describes the whole header the native loaders fill in. The native side uses a fixed layout: a 32-character record name, then the signal count, the sampling frequency and the samples per signal as ints, then an inline array of 16 signal entries. I am mirroring that as a sequential struct with Pack = 1, using ByValArray so the arrays stay inline rather than becoming pointers. One thing I must check is char width. For a sequential struct the default CharSet probably marshals char as one byte, so I need to confirm the native record name is 8-bit. Otherwise Marshal.SizeOf will not match the native header size. MODEL_INFORMATION holds only the AssistantFeature_E flags for now, which is what the new licence helper reads through UtilConfig.ModelInfo. MECG20.GetDeviceInformation reads it into UtilConfig.ModelInfo.

The output delegates are Cdecl. OutputSignalCallback receives a time, an IntPtr to 12 doubles in UtilConfig.ECGNames order, and an end flag. Managed code has to copy the doubles out with Marshal.Copy before the call returns. By default a bool parameter marshals as a 4-byte BOOL, so I need to confirm the native signature uses that. WaveformType, CTSCSE_Database and CTSCSE_Noise start empty until their values are confirmed against the native enums. Tests should pin Marshal.SizeOf(ECG_HEADER) against the native size. They should also check that a sample callback yields 12 doubles in order and that the final call arrives with end set.